The keyword-highlighting text block in the partition manager UI has two gaps. Clicking it never raises the keyword-click event, even when keyword clicking is enabled. Also, after the text is rebuilt, the control appears empty when no keyword styling applies. The text should always show, and a click should report the keyword to listeners.

The rebuild routine clears textRangeList and Inlines. It then runs the styling pass KeywordCount times, and nothing puts the plain text back. With the default KeywordCount of 0 the block renders blank. The styling pass probably works on ranges inside existing content, so the text has to be there first. I seed Inlines with a single Run of the text right after clearing, and the styling loop then works on that. The click handler MultiKeyWordTextBlock_KeywordClick already exists but has an empty body, and nothing subscribes it. I hook it to MouseLeftButtonUp in a new instance constructor next to the static one. Using the existing handler fits better than adding a separate click mechanism.

Inside the handler I raise KeywordClickEvent with a KeywordRoutedEventArgs carrying Keyword. It fires only when EnableKeywordClick is true and Keyword is non-empty, so a click with no keyword raises nothing. The click fires anywhere on the text, not only on a highlighted span, and that is the intended behaviour. Tests should check three things: the text renders with KeywordCount at 0, a click raises the event with the right keyword when the feature is enabled, and no event fires when it is disabled or the keyword is empty.